The league size of twelve clubs is hard-coded as a bare literal in many places. It sizes the league view's item array and creation loop, the update loop, the relegation and descender bar positions, the layer config precondition, the descender background in league items, and the count checks that decide whether a league aggregate is built or dispatched. These copies can silently drift apart. I want one authoritative league size that every one of these places follows. The current twelve-club behaviour must stay exactly the same.

Right now the league view allocates `_leagueItems` as a twelve-element array. CreateLeagueItems and UpdateLeagueAggregate both loop to 12, and UpdateLeagueAggregate reads `aggregate.Table[i]` for every index, so a shorter table throws. The relegation and descender boundaries are computed as 12 minus Descenders (and minus Relegations). With two descenders and one relegation, that puts the bars at 9 and 10. The same literal appears in a second view, the layer config precondition (the sum must be below 12), the league item's descender background, and the controllers that require exactly twelve matching entries. None of these are tied together.

I'll use a single constant, `LivetableAggregate.ClubsPerLeague`, and replace every literal with it. I put it on the model aggregate rather than on a view or a config, because the controllers, model and views all depend on the model already. One alternative is to derive the size from `aggregate.Table.Length`. That would quietly change behaviour: the bar positions are deliberately measured from a fixed twelve, and the controllers reject any other count. So I keep the fixed-size semantics and only give the number a name. One controller refers to it as `Model.LivetableAggregate`, matching how it already qualifies model types. Any remaining bare 12 elsewhere still needs a search.

The constant must equal 12, or everything shifts. The existing comments that cite twelve, and examples like 2+3+3+3=11 being accepted, stay correct. Tests should pin down several things. The view creates exactly ClubsPerLeague items. The bar indices stay at 9 and 10 for Descenders 2 and Relegations 1. The precondition accepts 11 and rejects 12. The controllers produce an aggregate only when the count equals ClubsPerLeague.